When I save the platform address and port in the ePOP tab of the settings window and click Ok, the baskets sent from the main window still go to the values delivered with the program. What I save should be what the transmission uses. Otherwise a basket can go to the wrong platform, or fail to arrive, even though the settings look correct.

Today a new EPOPClientConfiguration reads only the program's config\EPOPClient.config. The user's saved ePOP3\EPOPClient.config is read only when a caller also calls LoadFromFile. The ePOP tab writes the user file through ConfigurationFromScreen and ConfigurationToFile. The configuration that the main window builds for sending is probably a fresh one that never calls LoadFromFile, so the saved address and port are lost. I could hunt down every place that builds a configuration and add a LoadFromFile call. That is fragile, because the next caller will forget it. So I am making the constructor read the user file right after the program defaults. The class comment has to follow: user values override delivered ones as soon as the object exists. Callers that still call LoadFromFile would then read the same file twice, which I expect to be harmless, but I still need to check them.

The current test sets ServerAddress and ServerPort by hand, so it never exercises this path. I am rewriting it to go through the tab: fill txtAdresse with 127.0.0.1 and txtPort with the local Plateforme's port, then call ConfigurationFromScreen and ConfigurationToFile. It then builds a plain new EPOPClientConfiguration and checks that the basket reaches the platform intact. So that the test does not overwrite the real user settings, I point XDG_CONFIG_HOME at the test folder, which is probably where application data resolves under Mono. I restore the previous value in the finally block, next to stopping the platform.